The LORNETIX service's scheduled database cleanup stops running for good after a single failed pass. If anything during a cleanup run throws an exception, such as failing to connect to the database or an error while purging sites or screenshots, the next cleanup is never scheduled. A transient database outage then silently disables cleanup until the service restarts. The next run should always be scheduled, whether the current pass succeeds or fails.

Right now DBCleanupLoop opens a connection inside a using block. It logs in debug mode, calls updateBatchSize, runs SiteLoop and ScreenshotLoop, logs completion, and only then calls SetupAlarm as the last statement. Any exception before that point skips SetupAlarm entirely. That includes GetDBConnection or dbc.Open failing, or either loop throwing. So the alarm is never re-armed and cleanup stops until a restart. The existing comment even says the alarm is re-armed only after a completed pass, which is exactly the behaviour I need to get rid of.

I'll wrap the whole using block in try/finally and move SetupAlarm into the finally. That covers failures in connection creation too, not just failures inside the loops. Putting the call inside the using body would miss those. I'm deliberately not catching the exception here. It still propagates as before, and whatever handles it upstream (that still needs a look) keeps its current behaviour. The finally only guarantees rescheduling. Interval semantics stay the same: SetupAlarm still runs after the pass ends, so the next run is measured from the end, now including failed ends. I'll update the comment to say that.

One edge case: if SetupAlarm itself throws inside the finally, that exception replaces the original one. I accept that. A test should force GetDBConnection or SiteLoop to throw and assert that SetupAlarm still runs.